The table model classes for the 950000 schema set each index's type through named `ModelIndexType` values. Everywhere else in these classes, catalog facts are stored as the raw numbers the server reports; column types, for example, are plain `SystemTypeId` codes. Index types should follow the same convention: the primary key recorded as clustered and every other index as nonclustered, using those numeric codes. This matters because the model is checked against the live index set. The recorded type has to line up directly with what the database reports, without any translation step.

Today every table class in this namespace builds its index list by assigning `IndexType` from a named value. The primary key, for example `PK_GVA151`, gets `ModelIndexType.Clustered`, and each `IX_n` index gets `ModelIndexType.NonClustered`. Everything else in these constructors is a raw catalog code. `SystemTypeId` is a number such as 167 or 56, and `MaxLength` is a number. So `IndexType` is probably meant to hold the server's numeric index type, and the named values either no longer match that property or add a translation layer the comparison does not want.

I will write the numeric codes directly: 1 for the clustered primary key and 2 for each nonclustered index. That matches how SQL Server numbers index types. It keeps the model in the same form as the live catalog, which the comments say these classes must mirror. For example, the comment on GVA14ITC's `IX_2` says it is kept so the live index set still matches the model.

Other approaches are possible, such as casting the enum to a number or adding a conversion on `ModelIndex`. Either would leave two ways of expressing the same fact. That would also be inconsistent with the numeric style the columns already use.

Only two values occur in these tables, so I will not speculate about heaps or other index kinds here. Everything else on each index stays exactly as it is: `IsUnique`, `IsPrimaryKey`, the column lists and their order, and the existing comments. This includes the unique `IX_0` on `COD_RUBRO` and the flag-first `IX_2`/`IX_3` pairs in this table.

The same edit has to go into every table class in the model. GVA14ITC, GVA14RIF and GVA152 need it alongside GVA151, plus the others in the namespace. Whatever produces these classes probably needs a look so it emits numbers from now on. Any code that still reads `IndexType` as the named type also needs checking.

A test should build each table model and assert two things. First, the primary-key index reports type 1 and every other index reports type 2. Second, uniqueness flags and column order are unchanged. Ideally it should also compare a model against a live schema and expect no type mismatch.